The round-trip test class for the FENLEREX voucher procedures also holds a one-off check that an over-long AccountItem value is refused. That check belongs with the newer test suite, so this class should contain only the insert, filter and delete round trips.

Each fact in this class uses Job to drive one procedure family through insert, filter and delete. OverLongValueIsRefused is the exception. It calls FENLEREX_NCVoucher_AccountItem_Insert with a 21-character string and expects Assert.ThrowsAny<Exception>. It then asserts that FENLEREX_NCVoucher_AccountItem_Filter, run with " AND CommID=" plus c, returns no rows. It is the only place here that touches System, so the using System directive goes away together with the test. I am not keeping it here next to the new suite, because that would split the negative-path checks across two classes.

The coverage itself must not be lost. The rejection of an over-long value and the guarantee that no partial row is left for c still need a home. The newer test class, which already imports System, is probably the right place for it, and I still need to check that it ends up there. Wherever it lives, it should pin both halves: the insert throws, and the filter for c stays empty. Every other fact in this class stays unchanged.